Several call sites, including the quick tag dialog in mainRec, call Tabbles_decl helpers as Dispatch, Localize and Background. Those names probably do not match what Tabbles_decl actually exposes, so the code does not build. The callers should use the helpers' real names and behave exactly as before: switch to the UI thread, localize labels, and move work to the background.

In this file, the async chains start with Tabbles_decl.Dispatch() and bind later steps behind it, for example SetOwnerAsyncClosure and PrefillDialogState. The OK button label comes from Tabbles_decl.Localize(Resource1.create). The helpers on Tabbles_decl are probably named disp, sd and bg, not Dispatch, Localize and Background. If so, these references fail to resolve. I'd rather point the callers at the existing names than add Dispatch/Localize/Background aliases to Tabbles_decl, because aliases would leave two names for the same helper. The helpers themselves do not change.

The same mismatch shows up well beyond this file: mainSplit3, comments, Tabbles_logic, and other mainRec parts. comments also uses Background, which becomes bg. So every Dispatch, Localize and Background call has to be renamed together, and a project-wide search should confirm none are left. Behaviour stays the same. The dispatch still runs before each bound step, and the OK label is still set to the localized "create" text on every call. The main check is that the project compiles. It is also worth confirming that the dialog's OK label still reads the localized text and that UI updates still happen after the dispatch.